The user controller behaves wrongly in several ways. The signed-in user is held in a static field, so every request and every user shares one value. RecuperarDatos sends the stored password hash to the browser with the other user fields. Actualizar, Inactivo, Guardar_UsuarioEmpresa and EliminarUsuarioEmpresa change data but answer any HTTP verb, including plain GET links. The user lookup that builds User objects also returns users whose Estado is false, so deactivated accounts still turn up. Each user's data should stay per request, the hash should stay on the server, writes should need POST, and only active users should come back.

Right now `SesionUsuario` is declared `private static User`. MVC makes a new controller per request, but a static field belongs to the type, so whichever request wrote it last decides what every other request sees. That is wrong for a value that should describe one user. I am making it an instance field. The same static pattern is in the Marcador, Horario, HorarioAdmin, DetalleMarcacion and Home controllers, so they get the same fix. Any code that read the static before filling it in needs a look, since an instance field starts out null on each request.

`RecuperarDatos` projects `s.Contraseña` into the anonymous object it serializes. The edit form probably never needs the hash, so I am taking it out of the projection and not blanking it in the view. `Actualizar` probably already treats the password as something the user types in, but I still need to check what it does when `Contraseña` arrives empty. The write actions get `[HttpPost]`. The JavaScript that calls them has to be checked to make sure it already posts and does not use `$.get`. The join query that builds `Models.User` from Usuario, Rol and Area gets a `where Usu.Estado` condition, so inactive users drop out of it. That query is probably the login lookup.

The tests have to follow. The existing one reads `Contraseña` out of `RecuperarDatos`. Instead, it should assert that the key is gone, and it should confirm the updated hash through `UsuarioController.EncontrarUsuario()`. After `Inactivo`, the user should no longer appear in that list. Controllers that now read the session need a helper that fakes `Session["Usuario"]` for a given user id.